Submitting a purchase order from a return cart fails when the cart has no associated job, because the code reads company, division and tax defaults from a missing job. Also, when the system's next PO number is unset, the counter is not advanced properly. Both should work so orders can be created.

The PO number comes from SystemInfos: the code reads NextPO, falls back to 1 when it is null, and stores the result in requisiton. It then writes back NextPO + 1 from the original nullable value, so a null NextPO stays null. The next order falls back to 1 again and gets a duplicate number. I'll base the increment on requisiton so the stored counter always follows the number just handed out.

The job lookup can probably come back null when the cart has no job attached. In that case the reads of job.Company, job.Division and job.TaxDefault throw. Those expressions already have fallbacks ("" for Company and Division, "N" for Taxable). So null-conditional access is the smallest fix and keeps the defaults as they are. Blocking jobless orders would be the other path, but it would refuse orders that are valid. Any other uses of job in this method still need a look.

Tests should cover a cart with no job, expecting empty company and division and a Taxable value of "N". They should also cover a null NextPO, expecting PO 1 with NextPO then saved as 2.